Look previews need a quick, low-quality render of the whole image, scaled to fit the screen, that can be stopped if the preview is no longer wanted. Today the render setting factory offers no such preset. Callers would have to build the settings by hand or fall back on a low render tied to the current view. A ready-made preset that honours cancellation would keep these previews fast and consistent.

The factory already builds a "Low" render setting. It fills an ImageProcessorSettingsWrapper, wraps it in a RenderSetting with the image's FlipRotateInfo, logs a tag, and sets ProcessingRender to None. That method takes a result size from the caller. A look preview needs something else: the full image as ROI, a processing size taken from imageState.GetLowImageSize applied to GetFitToScreenImageSize, crop applied, non-export, preview quality and cache on. There is no explicit result size, so I leave ImageResultSize as Size.Empty and FinalRect empty.

I am adding a separate method rather than a flag on the existing Low method. This keeps the current callers untouched, and it gives the logger a distinct "LowFitToScreenPreview" tag for telling renders apart. Previews are requested in bursts, so the method takes a CancellationToken and checks it before doing any work. That needs a System.Threading using. isAbortable passes through to RenderSetting as in the other presets.

Callers in the preview or batch code still need to be wired to the new method; I should check those. A test should pin down three things. The ROI must cover the full image size. ProcessingSize must equal the low fit-to-screen size. A token that is already cancelled must throw OperationCanceledException before any image state is queried.